The "rate the app" earn-coin button on iOS does not open this app's own store page. getPathPlatForm always returns the Android URL. Even the iOS argument passed in points at the "more apps" page. On iOS, players should land on this game's store listing so they can rate it and earn their coins.

Right now, the else branch of the handler for btnEarnCoin4 (the branch taken when a connection is available) calls Application.OpenURL with getPathPlatForm(androidAppUrlQuick, iOSMoreAppUrl). That button is probably the rating button, since it checks the dayNowCheckRateCount pref. There are two faults. getPathPlatForm ignores its second parameter and always returns pathAndroid, so iOS players get the Android link. If I only fix the platform pick, iOS would open iOSMoreAppUrl, the developer's catalogue, when it should open this game's own page.

I'll add a UNITY_IOS compile-time branch inside getPathPlatForm so it returns pathiOS there and pathAndroid everywhere else. I prefer this to an Application.platform check because it keeps one shared helper and costs nothing at runtime. Any other callers of getPathPlatForm will also start switching on iOS, so I still need to check that their iOS arguments are correct. In this handler I'll pass iOSAppUrl. A test should confirm that an iOS build opens iOSAppUrl, an Android build still opens androidAppUrlQuick, and the no-connection alert path is unchanged.